The sound manager plays every one-shot effect on a single shared audio source. When two effects are triggered close together, the later one cuts off the earlier, so sounds meant to layer (a gift with an achievement chime, a smile followed by breath) get lost. Effects sent together should all be heard.

Today SoundManager has a musicSource for looping sounds and one effectsSource for one-shots. Each effect request reassigns effectsSource.clip and calls Play, which stops whatever was playing before. I want each SoundName to get its own AudioSource, created lazily on the GameObject and kept in a dictionary. That way different effects overlap, and replaying the same effect simply restarts its own source. StopAll then has to stop every source in that dictionary, not just one.

The public effectsSource property goes away, so the tests that read ProjectManager.MFX.effectsSource.clip.name, here in ChoosingTests and in several other test classes, must change. I'll add a Playing(SoundName) helper to GameTest that scans the manager's AudioSources for one that is playing the named clip. It also checks isPlaying, which the old clip-name asserts did not. MenuTests drops its Effects shortcut and uses StopAll in its place. The mamaVO check has to search the sources directly, because the helper matches exact names. A test should also check that the baby cry sounds while the breath effect is still set, which is the overlap the change is meant to allow.